When the quantity of an order line that has already been saved is changed, the new quantity is lost on the next save; reloading the order shows the old value. A manual discount on a saved line may be lost the same way. This happens even when the item step finishes later through the dispatcher. Stored orders must match what the till shows, or totals, reports and reprints go wrong. After saving, a changed quantity should be stored. Voiding another saved line in the same order should still record the void with the right product and user.

When an order is saved, lines that already have an Id are written with UPDATE_ORDER_ITEM. That statement sets Price, Discount, DiscountType, IsFeatured, Comment, Bundle and DiscountAppliedType, but never Quantity, so a changed quantity never reaches PosOrderItem. The update branch also probably runs only for items marked as changed. The quantity task assigns item.Quantity without setting HasChanges, and the discount dialog likewise leaves HasChanges unset. Both need to set it, or the write is skipped entirely.

To persist the quantity, I add a separate UPDATE_ORDER_ITEM_QUANTITY statement keyed on Id and run it right after UPDATE_ORDER_ITEM on the same connection. I do not add Quantity to the existing statement and its argument list. The existing UPDATE_ORDER_ITEM stays exactly as it is, and the quantity write gets its own explicit parameters. That is probably the smaller risk, since I have not checked what else depends on that statement's shape. I note in a comment why the quantity lives in its own statement. Rewriting an unchanged quantity is harmless, because it is the same value.

The test should run the item workflow with a step that goes on later through the dispatcher. It should add two products, save, change one line's quantity to 3, flush the dispatcher and check that the executor is idle. It should then void the other line as an authorized user, save again and reload. It should pin down that the stored line reads Cola with quantity 3, and that PosVoid holds the voided product with the current user's name.